When a taunt buff ends, the hero's taunt state and action priority limit are cleared only if another control effect is still active. They should be cleared when no other control effect remains. Otherwise a taunted hero can stay stuck under taunt restrictions after the taunt ends.

In BuffTaunt.OnEnd, after base.OnEnd, the code looks up the avatar by PlayerID. If that avatar exists and is not dead, it resets squence.PriorityLimit to 10 and clears avatarTaunt, but only when BuffManager.GetControlBuff(PlayerID) returns true. That is the inverted condition. If no other control effect is on the hero, the reset never runs, so the lingering avatarTaunt and priority limit keep the hero acting as if still taunted. When some other control effect is active, the reset does fire, which can override that effect's own limit.

The fix is to negate the GetControlBuff check so the reset runs only once no control effect remains. The comment also needs updating to say "no longer reports". The null and isDead guards stay as they are. I should probably check whether GetControlBuff still counts the ending taunt at this point. If it does, the check would always be true and never reset. A test should end a lone taunt and expect PriorityLimit back at 10 with avatarTaunt null. It should also end a taunt while a stun is active and expect both values left unchanged.